Marker comments prefixed "Enmienda:" are scattered through the forms and helper classes, including the folio check in the embarque release handler. They read like change notes rather than documentation. Remove them so the source stays clean, without altering any behaviour.

In tstLiberar_Click, the release asks IClsDevuelveDts.DevuelveBand whether the folio exists in Doc_embarque and proceeds when the result is not 0. A comment above that test says DevuelveBand returns CByte(VERDADERO), 255, rather than 1, so the check is against non-zero. The "<> 0" condition itself carries the point. The note explains a past correction instead of the code, so I am deleting the comment and leaving the condition exactly as it is. The same kind of "Enmienda" note is going away in the other forms and classes too, always without touching the statements beside it.

I am not rewording the note into a normal comment. The test is clear enough, and keeping a reworded version would only leave one of these notes behind. Nothing else has to change. A test should confirm that tstLiberar_Click still runs the estatus=1 update only when DevuelveBand returns a non-zero value for the folio.